The layout editor on the home screen lets the player move guards and save through the check, but it gives no way to swap the base onto a different map. Players should be able to change the map from the edit screen. They first confirm a prompt that shows the diamond cost and explains that a random map is given. Then they place their guards on the new map. The diamonds should be taken only once the new layout has been saved. This matters because the server already supports changing maps, and today players cannot reach that option.

At the moment NewEditView looks up only ReturnBtn and SaveBtn. It binds and unbinds clicks for just those two, and OnClick handles only them. Save stores the guide layout and moves to CheckMode. There is no control that reaches the map-change flow. The panel prefab probably already carries a ChangeMapBtn object, or needs one. I'll look it up in Init and bind and unbind it next to the others, so RemoveEventListener stays symmetric.

For the click I'll reuse NewTipView.ShowTip with TipType.LackRes. That gives a confirm dialog with a diamond price, which saves me building a new panel. The price comes from TCommonConstantHorizManager item 14, parsed as an int, rather than being hard-coded. On confirm, I set NewMapEdittView.subMode to NewMapEditMode.Map. Then I call NetMsgControl.RequestChangeMap, and only its callback moves to ToMapEditMode. That way the mode switch waits for the server's new map and never runs on stale data. The prompt text says that diamonds are taken after re-layout and save. I'll add a comment so no one charges at click time; the later charge itself happens in code I still need to confirm. I'll also extend the class comment to describe the new flow.

Edge cases: the int.Parse on the constant throws if the table value isn't numeric. The cancel path passes null and does nothing. A test should open Button_Edit, click ChangeMapBtn, and check that Label_CostDiamond shows the configured cost. After confirming, it should check that the loaded map changed, that the guard limit starts empty, and that diamonds are unchanged. Then it should save, pass the check, and assert that diamonds drop by the cost and that the role's map id updated on both client and server.